The instrument-info data-monitoring helpers in `DefUtils.DataMonitoring` no longer build. They import F# modules as if they were namespaces, create monitor and factory classes under names that don't exist, and emit an attenuation change under the wrong union-case name. The slice-monitor element type also has no way to be constructed from its two functions.

`ZetaStarDef.CombineCellChanges` also needs to run several per-cell actions on one cell id and collect their changes in order. Nothing provides that today.

The goal is for the helpers to compile against the real types. Monitor behaviour should stay as documented, and cell actions should be combinable in order.

Today the helpers reference `DaemonTypes`, `Messages`, `Monitors` and `DaemonActions.Types` through plain using directives. These are F# modules, so they compile as static classes, and their members such as `Change`, `MotorDoorState` and `Action` only come into scope with using static. `PlateTypes` is also referenced without its namespace. Several factories refer to types that aren't defined anywhere: `leakMonitorFactory`, `laserPowerMonitorFactory`, `attenuationLevelMonitorFactory`, `n2PressureMonitorFactory`, `autoDoorStateMonitorFactory`, `cellIdMonitorFactory`, `checkRemainingElements`, `dataSliceMonitor` and `dataMonitorFactory`. The attenuation element builds `Change.NewAttenuation`, but the case is `AttenuationLevel`. So these are naming mismatches, not logic problems.

The sibling partial of `DataMonitoring` already holds the concrete function and factory classes. Their short names are unclear (`nj`, `nm`, `np` and so on), but they are what the rest of the code uses. I'll point each factory method at the existing class instead of inventing new long-named ones, because duplicates would give two implementations of the same monitor. I'll also swap the inline `FuncConvert.FromFunc` lambdas in the value getters (`getLaserPower`, `getAttenuationLevel`, `getMotorDoorState`, `getCellId`) for the matching closure classes. That way each getter has a single definition. The risk is semantic drift, so before relying on each class I need to confirm it does what the lambda did.

`getLaserPower` and `getAttenuationLevel` must still index `data` directly. The documented behaviour is that a bad index throws when the monitor runs, not when it is built. `getCellId` must still round to int. `getMotorDoorState` must keep its priority order: open, then closed, opening, closing, error, with Error as the fallback when no bit is set. The class behind `nu` needs checking against exactly that. `cellIdSliceMonitorElement` currently passes `onChange` straight through. It will now go through the `ob` wrapper, so I still need to look at what `ob` adapts and make sure the result stays a `FSharpFunc<int, Action<FSharpList<Change>>>`.

`DataSliceMonitorElementImpl` only has `getValue` and `makeChange` fields. Both this file and the sibling construct it with two arguments, so it needs a constructor taking `getValue` then `makeChange`, in that order. `createDataSliceMonitor` and `monitorDataElements` should use the properly named `DataSliceMonitor` and `DataSliceMonitorFactory`.

For `CombineCellChanges` I'll add a generic helper that takes a list of per-cell actions and a cell id. It mirrors the recursion in `checkMonitorElements`. When the list is non-empty (`TailOrNull != null`), it invokes the head on the cell id and binds a continuation carrying the cell id, the changes so far and the tail. When the list is empty, it returns `Done` with the accumulated changes. The entry point starts from an empty change list. I'm keeping it generic over the cell id and change types rather than tying it to `int` and `Change`, since the caller's types aren't fixed here. Whether changes come out in action order depends on how the continuation class appends, so I need to verify that rather than assume it.

Tests should pin down several things:
- An empty action list yields `Done` of an empty list.
- Several actions yield their changes in action order.
- The attenuation element emits an `AttenuationLevel` change.
- A laser-power monitor with an out-of-range index builds fine but throws on check.
- The door state resolves to Open when both open and closed bits are set.
- The door state resolves to Error when no bit is set.